Running a script file through this tool is unreliable in two ways. First, the error count from a previous run carries over into the next run, so the reported errors are wrong after a second run. Second, the page that picks the script file does not check that the chosen file exists before moving on, and the file-existence check on the connection page uses the wrong result value. Each run should start with a clean error state, and a missing file should be flagged with the existing "file does not exist" warning before the user can go past the page.

At the start of a run, the output setup clears `error` and removes this file's entries from `ServiceManager.ErrorList`, but it leaves `errorCount` as it was. Any summary or decision that reads the count therefore sees leftovers from the last run. I reset `errorCount` to zero alongside the other resets. Resetting it right where the run starts, instead of at the end of a run, also covers runs that ended early.

In the page-validation method, the file check only runs when `pageId` is "PageSchemaConnection". For every other page it returns true. I extend that early-return condition so "PageExecuteScriptFile" also falls through to the check. The check compares `FileUtils.ValidatePath` with ExistingFile against `ValidatePathResult.IsExistingPath`, which probably means an existing path of any kind. I switch the comparison to `FileExists`, so only a real file passes. It is still worth confirming which `fileName` the script page supplies here. Tests should cover three things: a second run reports only its own errors; a nonexistent or directory path on either page shows the warning and returns false; and a valid file proceeds.